The Excel export goes wrong when the output name is given with its extension. Opening in OpenOffice always uses a path ending in .XLS, even when an .xlsx was written. The "file already open" check and the cleanup of the old file look at wrongly built names, so an open workbook is not caught. The exported cells are also malformed: a non-black font colour breaks the cell tag, and right-aligned numbers get a stray apostrophe. Every step of one export should work on the same file, and the cells should open cleanly.

Right now the export routine carries _sOutputFileName through several steps, and each step assumes a different shape for it. The open check after Start1 tests _sOutputFileName & "xlsx", with no dot. The old-file delete builds a FileInfo from _sOutputFileName & "x", which only makes sense if the name already ends in ".xls". Near the end, the writer writes a name that ends in .xls or .xlsx as given and otherwise takes the extension from the OFFICE2007 setting. The OpenOffice step appends ".XLS" whenever the name does not already end in .xls, whatever was written. So with "report.xlsx", "report", or "report.xls", at least one step points at a file other than the one written.

I want one normal form early on. Right after the first Using block, before Start:, I strip a trailing ".xls" or ".xlsx" and record which one it was in _bVratiVred: False for .xls, True for .xlsx. The .XLS test uses _Right(…, 4), so it cannot match a name ending in ".xlsx", because the last four characters there are "xlsx". The two tests can still both fire, because the .XLSX test runs on the name the .XLS test has already stripped, so "a.xlsx.xls" loses both extensions. After that, every later step can add the extension itself. The open check and the delete both become _sOutputFileName & ".xlsx". The OpenOffice call appends IIf(_bVratiVred, ".xlsx", ".xls"). I considered leaving the name whole and fixing each consumer on its own, but the odd concatenations show that this approach already drifted once. A single stripping point is easier to keep right.

This has a knock-on effect. The writer's test for a name ending in .xls or .xlsx can then match only a name that kept a second extension, such as "a.xls.xls", and the same holds for the .XLS test in the OpenOffice block, so both checks become dead code for every other name. I'll update the comments to say so. I still need to look at the branch that picks the extension from OFFICE2007. It has to respect the _bVratiVred I set when the caller gave an extension; otherwise the given extension is lost. If _bVratiVred is also assigned from OFFICE2007 somewhere I haven't checked, that assignment needs to sit before my stripping, or it will overwrite what I record. The open check and the delete still only look at ".xlsx". Whether the section between Start and Start1 covers ".xls" needs a look too.

The HTML cell text has its own bugs. _s_TableN starts as "<TD>" and then gets attributes and " align='right'>" appended, so the tag closes before its attributes. A non-black colour is written as "<font color='…' " inside that attribute run, which is not valid markup. I'll start with "<TD" so the attributes land inside the tag. The colour goes in as a style='color:…' attribute, with _scTMPend left empty because there is no element left to close. The right-aligned number branch writes _s_TableO followed by a literal "'". That apostrophe turns numbers into text in the sheet, so I'll drop it. The text branch keeps its leading apostrophe for zero-padded values on purpose, and I'll leave that alone.

Edge cases to keep in mind: a name like "a.xls.xlsx" loses only its last extension, which is correct. Upper or mixed case is handled by the ToUpper tests. A bare name with no extension falls through to the setting, as before.

Tests should cover these cases:
- "rep.xls", "rep.xlsx" and "rep" each produce exactly one file with the expected extension.
- OpenOffice receives that same path.
- An open "rep.xlsx" triggers the warning.
- A cell with a coloured font produces a single well-formed TD with a style attribute.
- A right-aligned number has no trailing apostrophe.